When a match ends, the experience credited to the player and the level-up check each work out the match XP again from the global parameters, in three separate places. The amount shown in the result popup is computed elsewhere, so the three copies and the popup can drift apart. The XP the player receives, and the level-up decision, should use the same single per-match amount.

Right now the end-of-match code in GameWorldScript writes out XP_BasePerMatch + XP_ModifierPerLevelDifference * (OpponentLevel − PlayerLevel) three times. It appears once in the test against PlayerXP_Level[PlayerLevel − 1] and once in each branch that adds to Experience. The victory and defeat popups get their XP from a separate calculation in the end-of-battle code, which only uses the formula when FromMeta is set. So the number shown and the number credited are not tied together. Any tweak to the rule would have to be made in four places. The class already has an xpGained field next to softCashGained, and softCashGained is already the single value added to SoftCash just above. I want the XP to follow that same pattern: the threshold test and both additions read xpGained.

The branches themselves stay the same. The level-up branch still sets WaitingToLevelUp, both branches still start WaitSceneChange(1.2f), and the comparison stays >=. I still need to check where xpGained is assigned and make sure it gets the per-match amount before this code runs. Otherwise the player would gain nothing, or a stale value. A negative result, when the opponent is far below the player, still goes through as before. A test should check two things. Experience should rise by exactly xpGained. WaitingToLevelUp should become true exactly when Experience + xpGained reaches the current level's threshold.